Product thumbnails and full pictures fetched from the image server sometimes break after they load. Drawing, resizing or saving them later can fail with generic GDI+ errors, because the image still depends on the network response it was read from. The HTTP responses are also never released, so connections can pile up. Downloaded images should stay usable for as long as they live, and each response should be released promptly.

Today both the thumbnail and the picture download paths call request.GetResponse(), take the response stream and hand it straight to Image.FromStream, then close the stream. GDI+ expects the stream behind an Image to stay open and readable for the whole life of that Image, because it may decode lazily or read again on later operations. Closing the network stream right away leaves thumb and picture resting on a closed, non-seekable source, which explains the intermittent failures. Separately, the HttpWebResponse itself is never disposed, so the underlying connection is only released when the finalizer eventually runs.

I can't simply keep the response stream open, since it is forward-only and tied to a connection. Instead I copy it into a MemoryStream with CopyTo and build the image from that copy, which I deliberately never close; it is seekable and lives in memory as long as the image does. The response goes into a using block so it is released even if decoding throws. The same fix goes into both places, with a short comment on why the copy stays open. A test should load an image, dispose of the response, and then draw or save the image without errors. One thing to check later is whether the file imports System.IO, so that MemoryStream resolves without a full name.